When a user sorts the data-entry grid by clicking a column header, nothing in the control reacts before the sort begins. The control needs a point where it can prepare or adjust its own state as sorting starts. Otherwise sort-time behaviour can be inconsistent with the rest of the grid's handling.

In the designer wiring, gridView1 already routes several view events to handlers in this control: CustomDrawCell, RowStyle, MouseDown, ShowingEditor, ShownEditor and ShowCustomizationForm. Nothing subscribes to StartSorting, so the control gets no signal when the DevExpress grid begins a sort. Any state that should be settled first is left as it was, for example a pending editor value or selection or row-tracking data that the custom draw and row-style handlers depend on. Which state matters here still needs a look in the code-behind.

I'll subscribe gridView1.StartSorting with a plain System.EventHandler in the designer, next to the other view subscriptions, and write gridView1_StartSorting in the code-behind. I prefer StartSorting to hooking the column-header click through the existing MouseDown handler, because StartSorting also fires when a sort is changed through code or from the column menu. A test should sort a column while an editor is open or rows are selected, and check that the grid's state and styling stay consistent.